Raw-data logging can throw a NullReferenceException when logging is switched off at the same moment a packet is received, treated as noise, or sent. Those three paths should keep recording when logging is on, and simply skip when it is off, never crashing mid-communication.

Right now `_tokenizer_PacketReceived`, `_tokenizer_UndefinedDataReceived` and `Send` each read the `_saveRawData` field twice: once for the null check and once to call `SavePacket`. The tokenizer events probably fire on a receive thread, while logging is likely turned off from another thread by setting the field to null. If that happens between the check and the call, the second read gets null and throws. In `Send` that would also stop `base.Send` from being reached.

My fix is to read the field once into a local `SaveRawData` and do both the check and the call on that local. I prefer this to a lock, because the hot path stays lock-free and no new synchronization is added. The catch is that a packet arriving just as logging is disabled may still be written to the outgoing logger. That seems acceptable, as long as `SaveRawData` tolerates a final write, which I still need to check. The "SND/" packet is still logged before `base.Send`, as the comment says. A test should null the field concurrently with heavy receive and send traffic and assert that nothing throws and every send reaches the adapter.